The PrivilegeType enum has two members, Library and LibConcreteRailing, that share the value 8. Library also exists on SysPrivilege and means something else there. PrivilegeType should keep just one clear name for privilege type 8, so callers and value-to-name lookups stay unambiguous.

Right now PrivilegeType declares Library = 8 and LibConcreteRailing = 8 side by side. That makes PrivilegeType 8 ambiguous. Enum.ToString and reflection can return either name for the value, and readers can't tell which concept code relying on PrivilegeType.Library means. SysPrivilege also defines Library = 8, so the name Library probably belongs there and not in the privilege-type enum. I plan to drop Library from PrivilegeType and keep LibConcreteRailing, which is the more specific name. BRIDGEDATAOWNER, EXCHANGE_BRIDGE, SysBridgeExplorerColumn and RatingToolPermitScenario stay as they are.

The numeric value doesn't change, so anything stored or serialized as the integer 8 still maps to LibConcreteRailing. The risk is at compile time. Any reference to PrivilegeType.Library will break. Those uses need to move to LibConcreteRailing, or to SysPrivilege.Library where the system-privilege meaning was intended, and I still need to search the project for them. A test should check that PrivilegeType 8 formats to LibConcreteRailing and that it parses from that name.